After a login, the host tests wait a fixed two seconds for the client to reach the main scene. They wait the same way after reloading the login scene to simulate a fresh start. When the machine is slow, these waits are too short and the tests fail for no real reason. When it is fast, they waste time. The tests should instead wait until the expected state actually appears, with a bounded limit.

Each test in this file follows a login call such as OnLoginGuest or OnLoginFB with shell.Wait(2). Then it asserts Scene_Main or reads the shown tree. The restart case calls Application.LoadLevel("Scene_Login") and waits two more seconds. The login-failure case waits two seconds and then checks for the "PS0014" alert. None of these tie the wait to what the test needs, so the sleep is a guess at how long login and scene loading take. The same pattern is repeated across the rewards, friends and shop test files. I want shared helpers on the HostTest base: UntilMain, which polls until the main scene is loaded; Restart, which reloads Scene_Login and waits for main again; and a general Until that takes a condition and probably an optional timeout. Those are better than raising the sleep, which only moves the flake threshold and makes every run slower.

In the failure test I poll for the "PS0014" text, because the level never changes there and waiting for main would just time out. The Popup_Alert_Gray assertion then reads a fresh Show(). Short waits after UI clicks, like the 0.5-second one after OnClickShop, stay as they are. The tests should still pin down the same facts: one player after restart with the same id, the diamond label, and the alert contents.